When one DhItemOpbouw is copied from another, and the source has no default relation ids of its own, the copy ends up holding the very same inherited list. A later change to either one then silently changes the other and the ancestor it inherited from. Copies should own independent default relation lists.

In the copy routine that casts Obj to DhItemOpbouw, every other field is taken straight from Item. mDefaultRelatieIds, however, is read through the DefaultRelatieIds property. The existing comment says that for an item without defaults of its own, the property hands back the inherited list itself, the same instance and not a copy. So the new object stores a reference into another item's data. Any edit through the copy then leaks back into the source. I take the value through the property on purpose so that inherited defaults are materialised. I keep that and call Copy() on the result. Reading mDefaultRelatieIds directly would lose the inherited values.

One edge case still needs a look: whether the property can return null. If it can, Copy() throws. I should check the getter and what Copy() does on the list type. I'll also rewrite the comment so it matches the new behaviour.

A test should copy an item that only has inherited defaults, change the copy's list, and assert that the parent's list and the source's resolved list stay the same. It should also check that the copied values are equal to the inherited ones.